In the order pop-up's inventory grid, the boolean that guards reloads is named as though it only tracks the first load. In fact it is reset before every reload: paging, sorting, searching, and changing the page size. The name misleads anyone reading the paging or selection handlers, and it clashes with the comments that explain the guard. Rename it so it states what it means, which is whether the inventory rows and counters are currently filled. Behaviour must not change. A small redundant cast in the page-count calculation can be tidied at the same time.

Right now `_onFirstLoadInventory` acts as a reload guard inside `LoadInventory`. If it is true, the method returns early. It is set to true only at the end, after the rows are filled and the counters updated through the dispatcher. The first-page, previous, next and last-page handlers all set it to false before calling `LoadInventory`. So do the sorting handler, both search buttons, and the path that handles a change in results-per-page. The selection-changed handler also reads it the other way round: it ignores events until the first load has finished, including the one fired by the ComboBox's initial SelectedIndex. So the flag does not mean "this is the first load". It means "inventory data is loaded and current". The existing comments already describe it that way, and the name contradicts them.

I am choosing a plain rename to `_inventoryLoaded` and not reshaping the guard. I could replace the flag with a call that forces a reload, or add a parameter to `LoadInventory`. Either would touch every caller and change the control flow. The selection-changed handler also depends on the flag being false before the first load completes, and I don't want to disturb that ordering. A rename keeps every read and write exactly where it is. Each `= false` before a reload and each check keep the same sense, so behaviour is identical.

Edge cases to keep in mind: the early-return check in `LoadInventory` and the negated check in the selection handler must both be renamed without flipping their logic. The sort handler also sets `_onSort`, and that line stays as it is. I also need to catch every assignment, not just the obvious ones. That means the four paging handlers, the sort handler, the results-per-page path, `InventorySearchButton_OnClick`, `OnPopUpInvSearchButton_OnClick` and the `= true` at the end of `LoadInventory`. Since the field is private, the compiler will flag any use I miss. It is probably worth a search for the old name in comments elsewhere in the file too.

In `InventoryPageCalculator` I'll drop the second `(double)` cast on `resultPerPage`. The numerator is already a double, so the division stays floating-point, and `Math.Ceiling` still rounds 1234/500 up to 3, as the comment says. A zero `resultPerPage` behaves the same before and after. I'll still check whether callers can pass zero, but that is outside this change.

A test, if I can get one around this control, should pin down a few things. A second `LoadInventory` call without a reset does nothing. Each navigation, sort and search action triggers exactly one reload. The results-per-page change is ignored before the first load completes. The page calculation gives 3 for 1234 results at 500 per page, and the existing zero-pages branch still applies when there are no results.